Several tests mark quotation lines as already kept at Levels One to Three by pasting the same long raw SQL insert into selection_level. Only the WHERE filter differs between them. This setup should be written once, so the column values cannot drift between tests and the tests read by intent.

In ScriptsWorkBeforeAndAfterPartialPostbacks, and in the ErrorPathTests level-four save test, the setup calls PageClient.Execute with a full INSERT INTO selection_level … SELECT from quotation_line cross-joined with unnest of L1, L2 and L3. It fills fixed values for the flags, the user U1 and now(). Each copy changes only the trailing condition: "quc_slno < 4" here and "itc_slno = 301" there. If the column list or a default such as the user code changes, every copy has to be found and edited by hand.

I'll put a shared helper on PageClient that takes the condition string and builds the same statement, appending the condition after WHERE. I keep the condition as raw SQL rather than typed parameters because the callers filter on different columns with different operators. A test should pin down that the page still loads at L4 with the expected lines, as it does now. Other tests with the same insert probably exist and still need checking.